The HRM plugin's analysis controller no longer builds against the current shared libraries. Several enum members it relies on have been renamed or merged: target collection change actions, data-changed operations, acquisition origin, report types and sample types. A few type names also resolve ambiguously. The sibling HRM dialogs and services are being brought in line at the same time. The controller needs to compile again and keep its current behaviour: reacting to target changes, announcing parameter changes, choosing report templates and filtering tubes for curves. Otherwise the whole plugin cannot ship.

Today the controller's target-collection handler switches on `TargetCollectionChangedAction.Added`, `Removed` and `Replaced`. Its change notifications build `ChangedObject` instances with `DataChangedOperation.PropertyChange`. It passes `AcquisitionOrigin.Hrm` to the base constructor and maps `ReportType.Quantity` and `ReportType.Quality` to the detailed-report templates. It filters run tubes with `SampleType.ClosedTube`. In the shared enums these members are now `Add`, `Remove`, `Replace`, `Updated`, `HRM`, `Standard`, `Short` and `NotInUse`, so every one of those references breaks the build. The fix here is to point each use at its current counterpart without touching the logic around it.

Most of the mappings are one-for-one renames. `Added` becomes `Add` and so on. `PropertyChange` becomes `Updated`, which matches what the genotype table view model now does for a name change. `Hrm` becomes `HRM`. The report types need more care. I am mapping `Quantity` to `Standard` and `Quality` to `Short`, and the cases keep building `HrmQuantityReportId` and `HrmQualityReportId` from `ResourceTemplates.DetailedReport`. That pairing is probably right, but it is worth checking against whoever raises those report requests, so the right report id still comes out for each menu entry.

The sample-type filter is the subtle part. The shared `SampleType` appears to have collapsed several "don't use this tube" values into `NotInUse`. The sibling files replace `Unused`, `LadderOptical`, `None` and `NoSample` with it. I follow the same convention and exclude `NotInUse` tubes from the curve collection. The surrounding comment still speaks of closed-tube samples, so it may need a look. I also want to confirm that no tube type that used to be excluded here now slips through and adds curves for samples that should not be plotted. The `IsSelected` and `IsValid()` checks stay unchanged.

On the usings, the shared resource namespaces now expose types with the same simple names. That is probably true of `IConstantsService`, `Errors` and `Labels` across `Dalsario.AnalysisLibrary.Resources` and `Dalsario.HRMPlugin.Resources`, so unqualified references are ambiguous. I could qualify every use site. Using-aliases at the top of the file fix the ambiguity once, keep the method bodies readable, and make clear which `Labels` this controller means: the HRM plugin's own. The `Ralsatra...DataValidation` using is probably unused or adds to a clash, so I drop it. I should make sure nothing in this file still needs a type from it.

The controller is not the only consumer. The genotype table view model, the difference-plot dialog, the wizard view model and the report service all touch the same enums. One of them also uses `BackAndNext`, now `Back` instead of `Previous`. They need the same treatment or the plugin still won't build. Other HRM files I haven't updated yet may hit the same renames, so a full solution build is the real check, not just this file compiling.

For tests, I want coverage that the collection-changed handler still takes the add, remove and replace paths for the renamed actions. Add should only add genotypes before the run has finished. Remove should drop stale groups and restore defaults. Replace should only remap. Parameter-change and genotype-tube events should carry `Updated` with the expected property names, for example the analysis-valid property and `Genotype.Tubes`. The report switch should produce the quantity and quality report ids for `Standard` and `Short`. And tubes marked `NotInUse`, as well as unselected or invalid ones, should contribute no curves.